InstanceValue no longer compiles against the current model. Its cells are typed as an older CellCollection, and renaming a value still uses the old name constant and the old re-key call on the parent's Values collection. Instance values should share the cell list that data rows use, with case-insensitive lookup by column name. After a rename, the value must still be found under its new name.

Today InstanceValue keeps a private `_cells` of an unqualified `CellCollection` and builds it in both constructors. It also exposes it through the public `Cells` property. The persistence layer now has its own `GalreTo.Model.Persistence.CellCollection`. That class takes either a `Row` or an `InstanceValue` as owner, looks cells up by name ignoring case, and replaces a cell that reuses a column name. I point the field, both constructors and the property at that type by its full name. Qualifying it, rather than adding a using directive, avoids a clash with any `CellCollection` that may still be reachable from `GalreTo.Model`.

The `Name` setter has the same kind of stale references. It raises `PropertyChanged` with `CommonNames.Name`, which I switch to `ModelPropertyNames.Name`, matching the move to `ModelAttributeNames` elsewhere. It re-keys through `Values.ChangeKey`, which becomes `Values.Update(oldName, this)`. I still need to confirm that `Update` re-keys and does not replace or insert. The rename logic itself stays as it is. It only fires when the name differs, and it skips re-keying when `Instance` is null.

Tests should cover three things. A renamed value must be findable under its new name and not under its old one. `Cells.Owner` must be the value itself. Adding a second cell with the same column name in a different case must replace the first rather than add another.